The multiplayer ball-creation routine in MultiplayerManager carries its own copy of the shuffle logic for the 75 bingo balls. The multiplayer ball order should come from the same shuffle the game uses elsewhere, so there is one shared implementation to maintain.

Right now CreateBalls builds the list 1 to 75 with Enumerable.Range. It then runs an inline Fisher–Yates loop using Random.Range(0, i + 1) and copies the result into multiPlayerBallContainer. The project already has a ShuffleList method on AssemblyCSharp.BingoBallController, so this loop is a second copy of the same job. The two can drift apart, for example if the shuffle is fixed or changed in one place only.

I'll replace the loop with a call to ShuffleList on a new BingoBallController instance and keep the clear, AddRange and random pattern-type choice as they are. Before relying on it, I need to check that ShuffleList returns a list rather than shuffling in place. I also need to check that creating a BingoBallController with new is harmless; if it is a MonoBehaviour, that probably triggers a Unity warning, and a static or shared method might be better. A test should confirm the container holds exactly 1 through 75, each once, after CreateBalls.